The menu-buttons test only checks that each button reaches its scene. It does not check that a double tap on the workshop button pushes the workshop just once, so that Back returns to the main menu. The menu scene now fades before it changes, which makes a double push likely. The test should pin both behaviours down.

Today B10_MenuButtonsPushTheirScenes clicks OnWorkShopTriggered once and waits 30 frames. It then asserts WORK_SHOP_SCENE, and in the same Run it clicks Back and then the store button, with no check in between. The main menu now carries a SceneFade, so a tap starts a fade before the scene is pushed. A second tap during that fade could probably push the workshop twice. Back would then land in a second workshop instead of the menu, and the bundled Run would hide that. That is also why the other suites now wait 10 frames instead of 5 after a scene transition.

I will send two workshop clicks back to back before the 30 frames, then assert WORK_SHOP_SCENE. I will split the Back click into its own Run and assert MAIN_MENU_SCENE before tapping the store button. That assertion is what catches a duplicate push. The store, customize and later steps stay as they are. The guard against the double push belongs in the menu controller, and I still need to confirm it is there.